Two XML security classes in this namespace, the key-info type and the X509 data type, override GetHashCode in a way that mixes the current time into the result. The same object gives a different hash on every call, so it cannot be found again in dictionaries or hash sets. Hash codes should be stable and reflect the objects' data.

Both GetHashCode overrides currently return base.GetHashCode() plus (int)DateTime.Now.ToBinary(). The clock term changes between calls, so the hash of one unchanged instance is not stable. The base term is probably identity-based. Either way, two instances holding the same values cannot reliably produce the same hash. I want the hash computed only from the fields: KeyName, RetrievalMethod, PGPData, SPKIData, MgmtData and X509Data for the key-info class, and X509SubjectName plus X509Certificate for the X509 class. Ideally this is the same set of fields that Equals compares, but I still need to check that Equals covers exactly these.

I combine the fields with the usual multiply-by-31 scheme inside unchecked so overflow cannot throw. Null strings fall back to String.Empty, and a null X509Data contributes 0, so no null reference is thrown. The nested X509Data hash relies on the X509 class's own override, which is why I fix both together. A test should check that repeated calls on one instance return the same value and that two instances with equal field values, including nulls, hash the same.